The DirectoryServices.Protocols wrappers such as ErrorResponseException, ExtendedResponse, ExtendedRequest and ExtendedDNControl still use the old type locations in their public signatures. They take and return VallaRel.Common.ClrObject and VallaRel.Data.ByteArray, and AsPointer returns a raw System.IntPtr. The shared interop types now live directly under the VallaRel namespace. Until these members use VallaRel.ClrObject, VallaRel.ByteArray and VallaRel.IntPtr, the wrappers do not line up with the rest of the library, and callers cannot pass values between them consistently.

Today each wrapper exposes the same small set of interop members. There is a pair of implicit conversions to and from a ClrObject, an Equals overload that takes a ClrObject, AsClrObject, and AsPointer. Several wrappers also have a ByteArray-typed member, such as ResponseValue, RequestValue, GetValue, or the ExtendedRequest constructor. All of these name VallaRel.Common.ClrObject or VallaRel.Data.ByteArray, and AsPointer returns System.IntPtr. The bodies call into VallaRel.Common.ClrUtils, namely UnwrapObject, AsClrObject and AsPointer. That helper class stays where it is.

The fix is to change only the types in the signatures, to VallaRel.ClrObject, VallaRel.ByteArray and VallaRel.IntPtr, and leave the bodies alone. One alternative is a using alias. I am not taking it, because these files spell every type out fully, and an alias would hide the switch from anyone reading them. The DispId values stay as they are, so COM callers keep the same dispatch ids. The null handling in the conversions also stays as it is, and so does the behaviour when the object inside is of another type, where the cast throws.

For this to compile, ClrUtils probably has to return the new VallaRel types or convert to them implicitly. The wrapped System properties such as ResponseValue and GetValue must also convert to VallaRel.ByteArray. I still need to check both of those. Every other wrapper in the namespace needs the same treatment, so I will search the whole project for the old names. A test should round-trip a wrapper through VallaRel.ClrObject and back. It should also check that Equals sees the same object, that AsPointer returns a VallaRel.IntPtr, and that RequestValue gives back the bytes passed to the constructor.